UserTicketCountDialog still plays its decide sound with fully qualified Wizard.GameMgr and Wizard.Se names. Other files have already moved to the short GameMgr and Se forms. These calls should match that style so the project reads consistently and keeps compiling as a whole.

Two places in UserTicketCountDialog play SYS_BTN_DECIDE through Wizard.GameMgr.GetIns().GetSoundMgr().PlaySe(Wizard.Se.TYPE...). The first is the onClick delegate on contents.ButtonChangeScene that switches to the "2pick" scene. The second is MoveSceneAction, which then closes _parentDialog. Elsewhere the same calls are being shortened to GameMgr and Se, and using Wizard.Data is becoming using static Wizard.Data. This file should follow that pattern. Behaviour does not change: same sound, same scene change, same dialog close.

I am shortening only these two sound calls. Wizard.SceneTransition stays fully qualified, because changing it is not needed for this task. One thing still needs a check: whether GameMgr and Se resolve unambiguously from this class. It sits outside the Wizard namespace, so a using Wizard directive probably has to exist at the top of the file. No test changes behaviour here. A successful build and hearing the decide sound on both paths is enough.